The database helpers that look up who invited a user are named GetInvitee and GetInviteeUin. They actually return the inviter, so anyone reading the call sites or tests can misread whose identity comes back. The names should say they return the inviter.

Both helpers take a user's Uin. GetInvitee gives back, by name, who invited that user last, and is empty when nobody did. GetInviteeUin gives back the inviter's Uin. Their doc comments and out parameters (inviter, inviterUin) already say "inviter", so the name is the only thing that is wrong. The callers have to work around it with comments such as "the out value is used as the inviter's Uin". I'm renaming both to GetInviter and GetInviterUin and leaving the signatures and behaviour alone. Adding a correctly named wrapper and keeping the old names would leave the misleading names in use, so a plain rename is cleaner.

Every call site has to follow. That means the two exemption checks that resolve the inviter and test IsManage, the join-message code, and the test. The test should keep asserting the same facts under the new name: carol_wx resolves to alice_wx and bot_wx has no inviter. I still need to search the rest of the project for other callers.